The on-screen keys play the wrong pitch from C upward. C sounds a semitone sharp, and so does every note above it up to G#. The lowercase upper-octave c and d are sharp as well. Going from B to C jumps two semitones, while every other neighbouring pair is one apart. The same wrong mapping exists in the other note-playing scripts, so the title-screen keys and the falling notes are sharp too. I want C to play the sample at its own pitch, and every key to sit exactly one semitone from its neighbours, the same way in every script.

In DKey the pitch for each note is 1.05946 raised to a semitone offset. C currently uses exponent 1, C# uses 2, and so on up to G# at 9. The upper-octave c and d use exponents 1 and 3, multiplied by 2.0006812. The notes below C, judging from the sibling scripts, use negative steps ending at B = -1, so no note ever lands on step 0. That gap is the whole bug. The sample is probably recorded at C, so the missing step pushes every note from C upward one semitone sharp. The comment about D sitting at +3, about 1.189, describes that wrong state.

The fix is to shift the C through G# offsets down by one, so that C is 0, D is 2 and G# is 8. The lowercase c and d get the same shift, and the octave multiplier stays as it is. Another option would be to move the notes below C up by one instead. That would detune A, A# and B, which are already correct relative to a C-pitched sample. So the upper range is the part to move. The comment about D needs updating to +2, about 1.122.

DTitleKey's audioPitch and DNote's pitch table have the same off-by-one and need the identical shift so all keys agree. DTitleKey's summary also claims B goes straight to C with no 0 step, so that summary needs rewriting too. A test should check that C gives a pitch of exactly 1, that D gives about 1.122 and G about 1.50, and that B to C is a single 1.05946 ratio. It should also check that c equals 2.0006812 and that unknown notes still return 1 in audioPitch.